The AccountPay tests only check that starting the helpers brings up the account and payment managers on the putao channel. Nothing covers what the host actually relies on afterwards: automatic sign-in from the cached account, refreshing the account, signing out, and signing in on the Microsoft Store channel. These flows also send usage events, and nothing checks those either. I want tests against the stub server that pin down the login state, the VIP flags, the change notifications and the reported events for these flows. Each test should start from a clean state and leave no cache files behind.

Today the class has one test. It calls a static `Start()`, which rewrites every static `https://` address on `ServerCommunicateManager` and `QRcodeModel` to `Stub.Url`. It sets `AccountConfig.PackageName` to a fixed "com.test.accountpay" and the channel to putao, initialises both versions and reads `AccountHelper.Instance`. The assertions are that `CurrentAccount` is the helper's `UserInfo`, that `PaymentManager.Instance` exists and that `IsPutPlatform` is true. That covers the startup and nothing after it.

Adding more tests runs into a few problems. `AccountHelper` is a process-wide singleton, and it starts `AccountManager` only once. A second test would get back the first test's helper, with its package name and channel already baked in. So I'll clear the private static `instance` field through reflection before each start, and `Start` takes the channel as a parameter. The login flows also read and write a cache under the roaming application data folder, in a `TorlaVexCacheData` directory named after the package. A fixed package name would let tests see each other's files and leftovers from earlier runs. Each test instance therefore gets its own GUID-based package name, and the class becomes `IDisposable` so it can delete that directory at the end.

The events go through the 006 analysis library, and right now they are not pointed at the stub at all. I'll set `PostClient.url` to `Stub.Url` and call `NetPowAnalysisManager.Init` in `Start`, so the stub's analytics snapshot receives them. The events are sent asynchronously. The test records the snapshot count before acting and then polls for an event whose `en` and `ep.Location` match. The poll gives up after 150 tries 100 ms apart, and the failure message names the event. Entries that are not valid JSON count as a non-match instead of throwing. Skipping the earlier entries keeps events from other tests from satisfying the check.

For automatic sign-in, I'll seed the cache the way the library probably expects it: an `AccountInfo` serialised to JSON, then base64-encoded, written to `torlavex.dat` in the package's cache directory. The account is a WeChat one with a recent `CacheTime` and a known token, and the exact format still needs a check against the reader. After `LoginByAuto` the test expects `IsLogin`, the cached id, both VIP flags false, an `IsVip` property-change notification, and a "登录成功" login-state event. `RefreshAllVip` should report "刷新账户信息" and eventually replace the cached token from the stub while the user stays signed in. `LoginOut` should clear the login, reset `UserInfo.Id` to "0" and report "退出登录".

For the Microsoft Store channel, switching `PackageChannel` to microsoft and calling `Login()` should sign in the local Windows user. The test waits for `IsLogin`, checks that `UserName` equals `Environment.UserName`, checks `IsVip` is false, and expects the "点击登录" event. Doing this in the same test after sign-out keeps the already-started helper. Whether the channel is read live or only at start still needs a look; the assertions will show it.

The startup test stays but now passes putao explicitly. I'll tighten it to assert the user is not logged in and that none of the Microsoft, Evritra or 360 channel flags are set, alongside `IsPutPlatform` and the payment manager. The change notifications are collected under a lock, because they may arrive on other threads. No code outside this test file needs to change, as long as the stub server already records analytics posts.